In SlowField, the loops that slow enemies and later lift the slow name their loop variable `t`, so a reader cannot tell what is being iterated. NeutrophilStationLogic's teardown loop calls each neutrophil `helper`. The loop variables should be named for what they hold so the slow and teardown logic is easier to follow. Behaviour must not change.

SlowField has two loops over the `IEnumerable<Enemy>` that `EnemyContainer.Instance.GetEnemiesInNeighborhoodAllTypes` returns for the field's hex position. The first calls `ApplySlowFromSurroundingLymphocytes` on each enemy. The second undoes the slow with `ChangeCurrentSpeed(1 / SlowMultiplier)`. Both call the element `t`, which says nothing about what it is. I rename it to `enemy` in both loops. The station's loop over `CurrentlyActiveNeutrophils` gets `neutrophil` in place of `helper` for the same reason. It is a plain rename, so control flow, calls and comments all stay as they are.

There is a tempting cleanup here: `enemy.GetComponent<Enemy>()` is redundant now that the variable is already an `Enemy`. I leave it alone so this change stays a pure rename. Any behavioural tidy-up should be reviewed on its own. The same goes for the known weakness noted in the comment, which depends on `SlowMultiplier` staying the same between applying and removing the slow. No new tests are needed. If the existing tests, probably play-mode ones, still pass and the project compiles, that is enough to confirm nothing changed.